In the friend list, reused rows are matched to the data index they showed before. When no pooled row already carries the index being filled, that slot is skipped and rows end up blank, stale or missing, usually after scrolling or after the list size changes. Every visible position should show the correct friend, and no row should be filled twice in one refresh.

Today, for pool slots (i below _lstFriendList.Count), the refresh finds a row with _lstFriendList.Find(item => item.index == startItemNo). If nothing in the pool currently carries that index, listItem stays null. The whole update block sits behind the null check, so the slot is skipped, and the comment says startItemNo does not advance. That happens whenever the window moves far enough that the pool's old indices no longer overlap the new range. The exact-index lookup also never checks whether a row was already taken earlier in the same pass. I still want to prefer the exact match, because it keeps rows with unchanged content in place and avoids needless rebinding. So I keep that lookup and add a fallback to any pooled row that has not been filled yet.

To do that, I track the rows handed out in this pass in a HashSet, add each non-null listItem to it, and exclude those rows from both lookups. Each iteration takes at most one row. So while i is below the pool count, there is probably always an unused row for the fallback, and a null here should no longer happen in practice. A test should scroll so that no pooled index overlaps the new window. It should then check that every active row shows its own consecutive index, that no row object is bound twice, and that rows past maxCount are hidden.